The getScene test only checks a run whose RunSceneInfos already hold the scene, so the scene's run-specific variables (Smoke, Wind) show up. Nothing checks that another run without that scene gets only the package's variables and nothing leaked from the first run. That isolation should be pinned down.

Today the test calls getScene for scenePath R1.B1.F1.N1.S001 with a run node that carries the scene. It asserts Smoke is "thick", Wind is "5", and the behaviors list comes back. A getScene that read variables from shared or cached state, rather than from the run passed in, would still pass. I want a second call to the same play id and scene path with a body whose RunSceneInfos is an empty JArray. That run never recorded the scene, so its variables should come from the package alone.

I will assert that Smoke is null. I won't pin Wind, because it is unclear whether the package already defines Wind on its own. Smoke is the value I expect to exist only in the run's data. The call goes through the same Post/Result helpers with the admin client. The existing null-scene and refused-play checks stay after it, unchanged.